The friends screen has no way to send a friend request by typing someone's name. Only incoming requests can be handled. Users should be able to enter a name and have the request sent. An empty name should send nothing. The result should be announced and should show up under sent requests.

Today the friends test moves Down to the empty friend requests entry, goes back Up twice and opens a menu. There it checks that the sent requests list says "No requests waiting". Nothing in the friends flow lets the user start a request themselves. I want an entry, one Up from the requests item, that opens a name prompt. The job then sends a "FriendAdd|<name>" message and speaks "Friend request sent to <name>". Pressing Enter with no name has to be ignored, with nothing sent, so a stray keypress doesn't fire an empty request.

I'll extend the existing walkthrough instead of writing a separate test. The sent requests check then confirms the new request appears there as "Eve, offline" until it is answered. The test should pin down the exact message text, the spoken confirmation, and the empty-name case. It also shows that pressing F takes the user back to the friends menu afterward, so that navigation probably needs a look too.